The concrete quality and steel grade drop-downs in the column design form offer meaningless entries: colour names such as "CornflowerBlue" and "LightSeaGreen", some wrapped in bold markup, one with a broken tag, and several listed twice. A user can't pick an actual material, and the editor blocks typing, so there is no workaround. The concrete list should offer the standard strength classes from C12/15 up to C90/105, and the steel list the reinforcement grades B500A, B500B and B500C. Without this, any material-dependent section check is meaningless.

Both `concreteQualityCombo` and `steelGradeCombo` fill their `Properties.Items` with what look like placeholder colour strings. Some carry `<b>` markup, the last entry in each list ends with an unclosed `</b`, and names like "Transparent", "LightBlue" and "LightSeaGreen" repeat. Both combos use `TextEditStyles.DisableTextEditor`, so the list is the only way to set a value. That makes it impossible to choose a real concrete class or steel grade.

I'll replace the item arrays in the designer initialisation with the real values. For concrete that is C12/15, C16/20, C20/25, C25/30, C30/37, C35/45, C40/50, C45/55, C50/60, C55/67, C60/75, C70/85, C80/95 and C90/105, in ascending order. For steel it is B500A, B500B and B500C. I'm keeping them as plain strings in the designer rather than filling them at runtime from a material table. The sets are fixed, and everything else about these controls (size, buttons, tooltips, right-to-left) already lives there and stays unchanged. Dropping the markup also removes any dependence on HTML drawing being switched on.

The rest of the code probably reads these combos by selected text or by index. Any parsing of "Cxx/yy" or a "B500" suffix, index-based lookups, and default `EditValue` or `SelectedIndex` assignments still need a look, because they may assume the old count or old strings. This matters now because the new results dialog calculates a `Module104` and lists its checks with unity values after a section change. The chosen materials have to reach the module correctly for those numbers to mean anything. A test should pin down the exact item lists and their order, and check that picking each entry gives a distinct, valid material in the module before calculation.